When an order is VAT-included and a line is priced in a foreign currency, the VAT is counted twice. A foreign price of 60 at rate 2 comes out above 120 instead of 100 net, 20 VAT and 120 total. The currency line should give the same split as an equal local VAT-included price, so that invoices and order totals are correct.

For lines with PriceMode "currency", the calculation converts ForeignPrice to local money by multiplying by currency.Rate. When vatIncluded is set, it then adds vatRate percent on top of that price. Since the price already contains VAT, the line net becomes 144 and VAT is applied again later. The cause is the direction of the adjustment: a VAT-included price has to be reduced to its net value, not increased. I will divide the converted price by (100 + vatRate) and multiply by 100. That matches what the local VAT-included branch probably does, though I still need to check that branch, because the two modes must agree. A VAT rate of zero should leave the price unchanged under this formula.

The test pins a single currency line with Vat 20, ForeignPrice 60, rate 2 and VatIncluded true. It should go through OrderCalculations.Calculate and come out as exactly 100 net, 20 tax and 120 total. The local equivalent, a price of 120 VAT-included, should give the same figures. The comment in the test makes that comparison explicit.